The tribute job, along with other job, behavior and navigation code, declares locals that are never read: a `GameEntityManager` fetched and ignored, and results of `MemberReturning` and `GetCell` stored and discarded. These produce compiler warnings and mislead readers. They should be cleaned up without changing behavior.

The tribute job currently does three things it never uses. In the branch where `mEnvoy` is null, it fetches `GnomanEmpire.Instance.EntityManager` into `manager`. Once `mProgression` exceeds `mDifficulty`, it stores the bool from `mEnvoy.MemberReturning(character.ID)` in `b`. In `Complete`, it stores `Map.GetCell(Position)` in `cell`. None of these locals is read afterward, so they only add warnings and suggest a dependency that isn't there. The same pattern shows up in the insult job, the automaton repair, tree clipping, the wheelbarrow hauling, a behavior task, and several places in the nav graph code. I want to clean these up together.

I'm dropping the `manager` fetch outright. For `MemberReturning` I keep the call, because it changes the envoy's state. I'm also keeping the `GetCell` calls as bare statements rather than deleting them. I haven't checked whether `GetCell` has side effects, such as creating cells lazily, so removing the assignment is the conservative choice. No test needs new assertions. Existing tribute and insult flows should run exactly as before, and the build should produce fewer warnings.